The reward code in the trap and refuel scripts instantiates prefabs with redundant explicit GameObject casts and then passes the clone's own `.gameObject` to the inventory. This noise obscures the intent. Simplify these spots so they read cleanly and behave exactly as before.

In AnimalTrap, emptying the trap instantiates AnimalSpawn, casts the result to GameObject, and hands `meatreward.gameObject` to UI_Inventory.PickupItem. FishTrap and the fuel fill scripts follow the same pattern, while SparkFire and TreasureItem only have the cast. The generic Instantiate already returns the argument's own type. If AnimalSpawn is a GameObject field, which the existing cast probably implies, the clone is already a GameObject. Its `.gameObject` is just itself. So both the cast and the property access are redundant. I drop them and pass the clone straight to PickupItem.

This is a cleanup, not a behaviour change. The same prefab is cloned and the same object reaches the inventory. The following message, trapdoor and latch calls are untouched. I still need to confirm AnimalSpawn's declared type: if it is not a GameObject, removing the cast would change the type and PickupItem's overload. A simple check that emptying a full trap still adds one meat item is enough.